The MainMenager partial class is full of misspelled identifiers: PresonAImage, PresonBImage and PresonCImage for the player image fields, plus similar typos in method names elsewhere. They make the code harder to read and search, and they are easy to get wrong when adding new references. Fix these misspellings across the class so that names match what they refer to, with no change in behaviour.

In this file the three Image fields caching the sprites for PersonA, PersonB and PersonC are spelled Preson…Image. They are filled in setup from PersonA, PersonB and PersonC through GetComponent<Image>(), right beside the correctly spelled PersonFinalImage. The mismatch is a typo, so I'm renaming them to PersonAImage, PersonBImage and PersonCImage. They're private fields on a partial class, so every use is inside MainMenager's partial files. The final-round branches that copy a contestant sprite into PersonFinalImage need the new names or the build breaks. I'm leaving the PresonFinal GameObject reference alone. It's probably a serialized field, and renaming it could drop the Inspector assignment unless I add FormerlySerializedAs.

The same cleanup reaches other parts of the class. LetClickNymberFinal and NextQuestionRounFour get their spelling fixed, and callers are updated, including the nameof string passed to StartCoroutine. FirstRounRandom and SecondRoundRandom are swapped in name so that round 1 calls the first-round routine. I'll keep each body tied to the same round so behaviour doesn't change. There's nothing new to test. A clean compile plus a final-round playthrough showing the right contestant sprite is enough.